The plugin's order-history handling and its view models are cluttered with redundant casts and needlessly split declarations, which makes them hard to read and maintain. Tidy this code so it reads naturally, with no change in behaviour.

In the order-history path, `orderHist` is declared as null and then assigned from `GetEquitySipItem(safHistoryParams)` on a separate line. `OnGetOrderHistory` wraps its anonymous method in an explicit `(Action)` cast before passing it to `Application.Current.Dispatcher.Invoke`. The related view models have the same noise: `(object)` casts inside `Equals` calls, `(Action)` casts around lambdas given to `RelayCommand`, and a `(Collection<EquitySIPItems>)` cast on `SipBookList` in a foreach. None of these casts changes what runs. I merge the declaration with its assignment and drop the casts.

The conversions need checking. `object.Equals` already takes object parameters, so the arguments box or upcast the same way without the casts. A parameterless `delegate { }` whose body returns nothing should bind to `Invoke(Action)`, not the `Func<TResult>` or `Delegate` overloads, provided the target framework has that overload. I also need to confirm `RelayCommand` has no competing constructor, such as one taking `Action<object>`, that would make a bare lambda ambiguous. A clean build plus a quick check that order history still fills on the UI thread is the test.